In the report's network discovery image code, the two text positions are named misleadingly. The one used for the total device count is called "TestPro" and the one used for the TestPro count is called "Multigig". The names should match what each position draws, so the code is not misread or miswired later.

The method builds numberOfDevices as the sum of DeviceCount and TestProCount, and numberOfTestPro from TestProCount alone. It then draws both onto the bitmap in white Arial 10 at two PointF positions, (30, 200) and (110, 200). The first point is named pointF1_TestPro but receives the total device count. The second is named pointF1_Multigig but receives the TestPro count, and nothing about Multigig is drawn here at all. The names probably survived from an earlier layout. As they stand they invite someone to swap the arguments or to "fix" the wrong value.

I am only renaming the points to devicesPoint and testProPoint and using them in the two DrawString calls. Coordinates, font, brush and drawing order stay exactly as they are, so the image is unchanged. Both variables are locals, so nothing else in the file needs updating. No behavioural test is needed beyond confirming that the rendered image still places the device count at (30, 200) and the TestPro count at (110, 200).